Several tests register throwaway file extensions and file types in the real registry under numbered names such as ".f4"/"f4old", ".f9"/"f9file" and ".f13"/"f13file". These names say nothing about what each test checks, so a leftover key is hard to trace back to its test. Short names like these may also already be real associations on a developer's machine, and a test could overwrite or delete them. Each test should instead use its own descriptive, unlikely-to-clash extension, ProgID, description and icon. The assertions and behaviour under test stay the same.

Each of these tests follows one pattern. It calls the AddExtension helper with an extension and a ProgID, drives a dialog or calls Add, Remove or Enabled on the model objects, and then reads HKEY_CLASSES_ROOT, HKEY_LOCAL_MACHINE or HKEY_CURRENT_USER to confirm the result. The names are numbered: ".f19" and "f19file", ".f4" with "f4old" and "f4new", "f5file", ".f6", ".f7", ".f9" with ".f9user", and ".f10" to ".f13". The descriptions and icons follow the same scheme, for example "F5 Document", "f6edited.ico,1" and "f4.ico,0".

This causes two problems. The first is readability. A failure message or a key left behind in the registry that reads "f12file" does not point to the disabled-command test. The second is a possible clash. These tests write to and delete from the real classes root, and two- or three-character extensions are the kind a machine may already have registered. If one of them is real, RemovedExtensionLeavesTheRegistryAndTheList could probably delete a genuine association, or a test could fail because the key already has other content. I want every name to describe its test and to be unlikely to exist anywhere else.

So I am choosing one word per test: ".assoc" for registration, ".switch" with "switchold" and "switchnew" for the change-type dialog, "addedfile" for the new-type dialog, ".edited", ".orphan", ".removed" with ".removeduser", ".viewed", ".printed", ".played" and ".burned". Descriptions and icons follow the same words, such as "Added Document", "edited.ico,1" and "switchnew.ico,0". I am not adding a shared prefix or a generated unique name. A GUID-style name would avoid clashes but would make failures harder to read. Plain words keep each assertion readable next to its test.

Every occurrence has to change together within its test. That covers the AddExtension arguments, the Single lookups on FileExtension.FileExtensions, the FileType.FileTypes keys, and every registry path. The paths include the editor's disabled-command key under SOFTWARE\ZalroVia\Right Click Editor and the per-user Software\Classes path. One mismatch would make a test look at a key it never wrote. I am leaving "txtfile" alone, because that check depends on a ProgID that already exists. The command key names "openwithviewer", "Print", "Open", "Play" and "Burn" also stay as they are.

Beyond this file, I still need to check how these keys get cleaned up. If AddExtension, a fixture or a dispose step removes registered keys by name or pattern, it must recognise the new names, or keys will pile up between runs. I should also check that no two tests now share an extension or ProgID. ".removed" and ".removeduser" are separate keys, and ".orphan" must stay apart from "orphanfile", because that test checks that the extension falls back to its own name as ProgID.

Since the behaviour is unchanged, the tests should assert exactly what they asserted before, only under the new names. The type is registered with its description and icon. The change-type dialog moves the extension. The add and edit dialogs write their values. Removing a type leaves its extension as its own type. Removing an extension clears both the classes-root and the per-user keys. Commands are added, edited, disabled, re-enabled and removed. If all of that passes with the new names, the rename is complete.